The GeoObjectType and FillSymbolStyle enums have piled up many alias members that share values with the real ones, such as MultiPoint, LineString, Area and GeoObjectPolygon. Callers mix these names, so it is hard to tell which kind is meant. I want every caller to use the single canonical name for each kind.

Right now GeoObjectType carries aliases like MultiPoint = Multipoint, LineString = Polyline, MultiLineString = MultiLine, Area = Polygon, ShockWave = Square and GeoObjectRaster = Raster. Code across the app uses whichever name the author picked. In this dialog switch the cases are Point, MultiPoint, LineString, MultiLineString and Polygon. Because aliases share a value with their canonical member, a switch that names both would not compile, and any SortedList keyed by the enum keys on the value, not the name. So I am removing the aliases from the enum, along with the FillSymbolStyle aliases, and moving every use to Multipoint, Polyline, MultiLine, Polygon, Square and Raster. Runtime behavior should stay the same, since the values do not change. MultiPolygon keeps its value of 7.

One point needs care. The enum comment says GeoObjectDef's "Type" column stores ToName()'s "Line" and "Boundary", and Enum.Parse has to read those back as Polyline and Polygon. Once the aliases are gone, that parse probably needs an explicit mapping, so I still need to look at that code. A test should check that parsing "Line" and "Boundary" still gives Polyline and Polygon, and that the dialog routes Multipoint to the marker dialog, Polyline to the line dialog, and MultiLine and Polygon to the fill dialog.